Saving edits to a subreport fails when an editable field arrives with a null value, or when the request payload leaves out the primary key field. Also, when a report resource name cannot be found, that missing result stays cached, so a report added later is not picked up. These cases should be handled without errors or stale lookups.

In the save path, each editable key is turned into a value with pairs[key].ToString(). A field the user cleared comes in as null, so this throws a null reference exception instead of storing an empty value. The primary key string reads pairs[pkName] directly, which fails when the client does not send the key column in the field set. I'll use a null-conditional ToString so null passes through as null. For the key I'll use TryGetValue and fall back to the primaryKey value the action already receives. That seems better than requiring clients to always echo the key. A test should cover saving with one field set to null, and saving with the key field missing, where the resulting key string should use primaryKey.

Separately, the memory-cache factory for report lookup returns null when GetReportIdByResourceNameAsync finds nothing. That null gets cached under the normal expiry, so a report created afterward stays "not found". Setting cacheEntry.AbsoluteExpiration to now in that branch makes the miss expire at once, while found reports keep caching as before. Refusing to cache through some other method would mean restructuring the GetOrCreate call, which isn't worth it. A test should check that a lookup succeeds after the report appears.